The company id 130 is typed straight into every request on the recent messages page, and the same value is also written out separately on the tracking page. The map page repeats its default coordinates in the same way. When the company or the default location changes, each copy has to be found and edited by hand, and one is easily missed. Each value should be defined in one place and shared across the pages.

On RecentPage, both Init and the paging handler build the /message query with a literal CompID of 130. TrackingPage puts the same 130 into its /Tracking path. MapPage hardcodes 36.012670 and 50.423678 twice: once as the fallback when baseService.Lat is zero, and again when centring the map. Nothing ties these copies together, so they can drift apart quietly. I'll read the company id and the coordinates from the shared constants class Constatnts in RennoRen.Helpers. The name is misspelled, but I'll reference it as it is rather than rename it in the middle of this change. Each page then needs a using for that namespace.

Behaviour has to stay exactly as it is. In particular, the paging handler still increments PageInedx before it sends the request. A check should confirm that the CompanyId constant still resolves to 130, so the query string and the tracking path come out byte-for-byte unchanged. It should also confirm that the map's fallback and its initial centre still match the old coordinates.